In ParamScreenCustomWindow, the handlers that fill the text inputs when a popup selection changes are called _SelectProcess0 through _SelectProcess3. The numbers don't tell a reader which popup or input each one belongs to, so every time the code is read or debugged you have to look inside each method to find out. Please give these handlers descriptive names so the wiring between each popup list and its input (position, item, size, color) is clear at a glance. Behaviour should stay exactly the same.

Right now ParamScreenCustomWindow subscribes four numbered methods to the popups' onSelectionChange events. _SelectProcess0 goes on positionPopupList, _SelectProcess1 on itemPopupList, _SelectProcess2 on sizePopupList and _SelectProcess3 on colorPopupList. DefaultParamUi calls all four with string.Empty. Each method does the same three things for its own input. It sets text and defaultText on inputPosition, inputItem, inputSize or inputColor, then calls _UpdatePreviewLabel. The index is the only link between handler and field, which makes the code harder to read than it needs to be.

I'll rename them by what they actually do: _SetPositionInputText, _SetItemInputText, _SetSizeInputText and _SetColorInputText. I'm naming them after their effect rather than the event, so the DefaultParamUi calls read as plain resets and not as fake selection events. I could fold the four into one method that takes the target input field, since the bodies are nearly identical. But each is hooked to an event that passes only the text, so that would need lambdas or closures at the subscription sites. It would also make unsubscribing awkward. Keeping four named methods avoids that and keeps the change to a pure rename.

The methods are private, so I expect the only references to be the subscriptions and DefaultParamUi. I'll still search the project for the old names, including any matching -= unsubscriptions, so nothing is left pointing at a missing method. A test would only need to confirm that choosing an entry in each popup still updates the matching input's text and defaultText and the preview label, and that DefaultParamUi still clears all four.